The documents form test covers refreshing the list but not editing a document's properties through the "mniDokumentVerweisBearbeiten" menu item. Editing a title there should update the existing document in place, not add a second row. A regression here would silently duplicate documents, so the test should cover it.

The test already sets up two documents, renames them in the database to "Angebot 2024" and checks that "mniDokumenteAktualisieren" shows that title. Nothing yet exercises the properties path. Probably "mniDokumentVerweisBearbeiten" reuses the new-document dialog, frmDokumentNeu. If so, saving from it could insert a new row instead of updating the selected one. I want to pin that down now. I am adding to this test rather than writing a new one because the opener and spool environment variables and the data are already in place.

The step selects "Angebot 2024" and registers a dialog handler before the click. The handler sets txtTitel to "Angebot 2025", answers the expected message with "OK" and presses cmdOK. Two checks should follow. The list must show only "Angebot 2025", so the title changed. The row count in DAT_Dokumente must still be 2, which proves the record was updated in place and not duplicated. Whether the form needs fixing to pass this still needs a look.